The watchdog service's action and recovery classes call the logger with bare numbers such as 1 and 3 as the log level. Nobody reading a call can tell what level a message is written at, and a typo in a level would go unnoticed. Please replace these numbers with the logging library's named severity levels across the watchdog actions and recoveries, including process, hardware, database and custom recovery. Every message must still be written at the level it uses today, so log output and any filtering based on it stay exactly as they are.

In the process check's Do method, every log call passes a raw integer as the first argument to Log.Write. The "Active Process Checking..." trace at the start uses 3. The two outcome messages, for enough and not enough processes, use 1. So do the thread-abort message and the general exception handler. The hardware, database and custom recovery classes follow the same pattern: 3 for the opening "checking/accessing" line and 1 for nearly everything else. Nothing at the call site says what 1 or 3 mean, so a reader has to look up the logger to understand a message's severity.

The fix is to use named constants from the logging library. As I understand it, the level meant by 3 is informational and the level meant by 1 is error, so I will write Log.INFORM and Log.ERROR. I also need to make those names visible in each file, which probably means adding a using directive for the ElneBex namespace where the logger's definitions live. Before changing any call sites, I have to confirm the actual values behind those constants. The whole point is that this is a naming change, so ERROR has to equal 1 and INFORM has to equal 3. If either differs, every converted call would quietly move to another level and change what gets filtered out.

I will map the levels exactly as they are and not sort the messages by meaning. That means success messages stay at the error level, for example "Number of active processes is enough." in the process action, "Access succeeded." in the database action, and "Custom Recovery succeeded." in the custom recovery. Mixing a renaming pass with a re-levelling pass would make both harder to review. Whether a success message belongs at that level is a separate question, which I will raise on its own and not settle here. A wrapper such as a per-level helper method is a possible alternative, but a named argument is the smallest change that keeps the existing Log.Write signature and every call shape intact.

I need to check one risk with the new using directive. These files already import ZennoTo.Interop, ZennoTo.BaseComponents and other namespaces. If any of them also exposes a type called Log, the short name Log becomes ambiguous and the build fails. It could also resolve differently from today. I have to check which Log the existing calls bind to. If it is not the ElneBex one, the constants must be reached through the type that is actually in use.

The same edit has to reach every file that logs with literal levels, not only the ones I start with. That includes the hardware action's CPU, RAM, HDD and threshold messages, the database action's access and failure messages, and both constructors of the custom recovery. I will search the project for Log.Write calls whose first argument is a numeric literal, including any levels other than 1 and 3, and convert them all. Leaving a mix of styles would undo the point of the change.

For testing, the key check is that the named constants equal the numbers they replace. A small unit test asserting that ERROR is 1 and INFORM is 3 would catch any later change to the library that would otherwise re-level messages silently. Beyond that, running one process, hardware and database check should produce log files identical to today's, with the same messages at the same levels and the same entries suppressed under the configured log threshold.